In the popup window's handler that saves a user's API client mapping, the employee taken from the DataContext sits in a local named e2. The name says nothing about what it holds, and readers of this save path have to stop and work it out. Please give the variable a clear, descriptive name so the method reads plainly. The save behaviour itself (which clients are sent, and with which employee id) must not change.

The save routine casts DataContext to NEmployee and stores it in a local called e2. It uses that value in two places. One is the EmployeeId on each APIUserClientMap built for the selected clients' funding sources. The other is the employee id passed to SaveUserAPIClientMapAsync along with the WCF token and the user's SVClientId. The name e2 is unclear; it reads like a leftover counterpart to some other variable, which makes a reader look for an "e1" that isn't part of this logic. I'm renaming it to employee, which says exactly what the value is.

This is a pure rename inside one method, so nothing else needs to change. I'll update the declaration and both uses together so none keeps the old name and the method still compiles. Before picking the name, I should check that no other local or field in scope is already called employee. A clash would either fail to build or quietly bind to the wrong symbol. I'm not touching the cast, the filter on Selected clients, the handler hookup, or the Cursor change. No new test is needed for a rename. Any existing check on the saved mapping should still confirm that each map entry and the service call carry the DataContext employee's EmployeeId.